The client's default address for the IncuCyte Standard web service points to an endpoint name that no longer matches what the service is published under. Clients that rely on the default setting cannot reach the Standard service. The default should name the current endpoint.

The settings class exposes Solletra_IncuCyte_Client_StandardWebServices_Standard as an application-scoped setting. Its default value is a localhost URL ending in IncuCyteStandardWebService.asmx. Other generated proxies read their Url from these settings, and a comment elsewhere says localhost gets replaced by the device, probably through IncuCyteDeviceUri.CorrectServiceUrl. So only the host is corrected, and the path segment has to be right already. Because the service is exposed as Standard.asmx, the default must end in Standard.asmx. I keep the localhost host and the IncuCyteWS path so the host substitution still works.

The same update also moves the SOAP binding and action namespaces in the sibling proxies to a new namespace, so the Standard proxy's namespaces probably need the same check. Any app.config override of this setting also still needs a look, because an override would hide the new default. A test should confirm that the default Standard URL ends in IncuCyteWS/Standard.asmx and that the device correction leaves that path intact.